Tests that drive the main window call InMainWindow with a fresh exception list and never read it afterwards. An exception thrown from one of the window's forms is gathered into that list and then dropped, so the test can still pass. Each test that expects no error should fail when an exception escapes, and it should not have to do the checking itself.

In this file, three tests call InMainWindow, for the lookup, sales and company lists. Each passes a new System.Collections.Generic.List<Exception> inline and keeps no reference to it, so whatever lands in the list is never asserted on. Other test files use the same pattern, and some still build and show a RibbonForm by hand. The cause is that the two-argument InMainWindow leaves the check to the caller, and the callers forget to do it.

I would rather not add an Assert.Empty after each call site. Instead I want a one-argument overload in the shared helper. It makes its own list, runs the two-argument version, and then calls Xunit.Assert.Empty on the list. The existing overload stays for the tests that need to inspect the escaped exceptions. Here I only swap the three calls to the new form. A test that deliberately triggers an exception, such as the credit-note one, probably wraps that exception in Assert.Throws, so it never reaches the list. Any test whose windows really do leak an exception will now start failing, and each of those needs a look.